The Date Of Birth picker in the StoryBook form sets its Max and Min limits with 365-day blocks. The attached MinDate/MaxDate validators count 18 and 100 calendar years. Because leap days are ignored, the picker's bounds drift a few days from what the validators enforce. Near a limit, a user can pick a date the picker allows and still get a validation error, or be blocked from one the validator would accept. The picker and the validators should agree on the same boundary dates.

Right now the DateInput for DateOfBirth gets Max as DateTime.Now minus TimeSpan.FromDays(6570) and Min as DateTime.Now minus TimeSpan.FromDays(36500). Both are formatted yyyy-MM-dd. The model's attributes use Operator.MinusYears with 18 and 100, so the validators step back whole calendar years. Over 18 years there are several leap days, and over 100 years there are more. So the picker's Max sits a few days later than the validator's 18-year line, and Min sits later than the 100-year line too. The doc comment on the model even admits the mismatch. The fix is to compute both bounds with DateTime.Now.AddYears(-18) and AddYears(-100). That uses the same counting the validators use, rather than adding a leap-day fudge factor to the day counts. A fudge factor would still be wrong on some dates.

AddYears handles Feb 29 by clamping to Feb 28 in non-leap years. The validator should probably be checked to confirm it behaves the same way on that day. I'll update both comments so they describe the years-based counting. A test should fix "now" and assert that the Max and Min strings equal the dates the MinDate and MaxDate checks use as their boundaries. One case should be a Feb 29 run date, and one should be a date just inside each limit that both the picker and the validator accept.